Listing current applications fails when a package carries an unusual version string. An available package versioned like "2.1+git0", or an installed package whose version is a single number like "7", throws instead of being listed. Such packages should appear with version 0.0.

When the available version is read, the text before the first hyphen goes to new Version, and only ArgumentException is caught. "7" throws that and falls back to 0.0. "2.1+git0" has no hyphen, though, so the whole string reaches the constructor and throws FormatException, which escapes. I will widen the catch with a filter for ArgumentException or FormatException rather than catch everything, so other failures still surface. The installed-version path matches the regex and calls new Version on group 1 with no guard, so a single number like "7" throws there too. Version.TryParse with a fallback of 0.0 fits that path better, since there is no try block to extend.

Null must still mean a failed query or no Version line, while 0.0 means installed but unparsable. Tests should pin an installed "7" giving Current 0.0 next to a missing package giving null, and "7" and "2.1+git0" both giving Available 0.0. The test should not rely on the order of those two entries in the list.